The offline auto-update flow in the service is fragile. If the updater is still running when the ten-minute check wait runs out, or exits with an error without writing its output file, the check throws instead of being logged as "ended with errors." When an update has just been launched, the service deletes the update log that the updater may still be writing, so that update's result can be lost. The process-kill helper also reports success when it fails partway through. These paths should end in a clear result, and update results should not be lost.

Today `CheckUpdateAvailableOffline` starts the updater and calls `WaitForExit(600000)`. It ignores the return value and reads `p.ExitCode`. If the process is still running after ten minutes, that read throws `InvalidOperationException`, so the caller never reaches its switch. When the updater does exit with 1, the case-1 branch calls `File.ReadAllText(LogCheckUpdate)` four times, twice for each debug sink. The comment there already admits that this throws `FileNotFoundException` if the updater wrote nothing. So the "ended with errors" path crashes in exactly the situations it is meant to report.

For the timeout, I use the boolean from `WaitForExit` and return 1 when it is false. That sends a hung updater into the existing errors branch, and I don't need a new code that the switch would silently ignore, since unknown codes leave `completeCode` at 0. The comment above the switch needs to say that 1 also means "still running after ten minutes." In that branch, I guard each read of the log with `File.Exists` rather than wrapping everything in a try/catch. That keeps the start and end marker lines in the debug output, so an empty section between them tells the reader the file was absent. A small race remains between the existence check and the read. I accept it, because the updater is either finished or abandoned by then.

The unconditional `File.Delete(LogUpdate)` at the end is the second problem. The comment says deleting it means a result is reported only once. But when `completeCode` is 2, an update has just been launched and the updater may be writing that very file. Deleting it there loses the result, or collides with the writer. I skip the delete only when `completeCode` is 2. The log then stays for the updater, and a later Start reads and clears it. Every other outcome keeps the current once-only behaviour.

`FindAndKillProcess` starts with `result = true` and has an empty catch. A failure partway through therefore looks the same as "killed everything" or "nothing to kill." I set `result` to false in the catch and correct the comment so it says that. Callers that branch on this value probably need a look, to confirm that false does not now trigger something unintended. I'm changing the meaning of a failure, not of the normal path.

Neither place that starts a process disposes the `Process` object. I wrap both in `using`. In the check method, the return statements sit inside the block, so the handle is released on the timeout path as well. In the fire-and-forget launch, an empty `using` block just releases the handle right away. The launched updater keeps running, because disposing a `Process` does not end the child. `using` also tolerates a null result from `Process.Start`, so the launch path gains no new failure there.

Tests should pin down several things. An updater that outlives the wait makes the check return 1 without throwing. Case 1 with no `LogCheckUpdate` file logs the markers and finishes normally. A run that ends with `completeCode` 2 leaves `LogUpdate` on disk, while other outcomes still delete it. An exception inside `FindAndKillProcess` yields false. The timeout is hard to hit at ten minutes, so the wait may need to be shortened or injected for the test. That is a test-side concern only.